The pagination component's render code is harder to read than it should be. The loop over visible pages names each single page number `visiblePages`, a plural that reads like the whole collection. That makes the active-class check and the click handler confusing at a glance. The onclick lambdas also carry an extra set of parentheses. I'd like this tidied so the intent is obvious to the next reader, with no change to the markup, classes, sequence numbers or click behaviour.

The component builds its pager by hand with the render tree builder. It renders a link to page 1, then one list item per entry in `VisiblePages`, then a link to `TotalPages`. Each link's onclick is an `EventCallback.Factory.Create<MouseEventArgs>` wrapping a lambda that calls `SetCurrentPage`. Inside the foreach, the loop variable is named `visiblePages`. It is compared with `CurrentPage` to add "active", passed to `SetCurrentPage`, and used as the content. The plural name for one integer is the main readability problem. Each lambda is also wrapped in redundant parentheses, as in `(() => SetCurrentPage(1))`.

I'll rename the loop variable to `pageNumber` everywhere it appears in that loop, and drop the extra parentheses around the three lambdas. This is a pure rename plus syntax cleanup. The sequence numbers, element names, class strings and callback targets stay as they are, so the diffing behaviour and the output HTML are unchanged. Capturing the loop variable in the lambda is fine in C# foreach, since each iteration gets its own variable. Renaming doesn't alter that. I'm not restructuring anything else, such as extracting a helper for the repeated li/span pattern. That would touch the sequence numbering and is a larger change than this cleanup calls for.

Nothing outside this method should need to change, because the loop variable is local. A test, if one exists or is worth adding, should render the component with a known `CurrentPage` and `VisiblePages`. It should assert that the right item carries "active". It should also check that clicking a middle page, the first link and the last link each call `SetCurrentPage` with the expected number.